The job-costing common code no longer builds against the current data-access and utility libraries. It still refers to record-status values nested inside the employee and job punch card classes. It still uses the old time-rules class name and the old logger delegate name. None of these resolve any more. The code needs to compile again with the same behaviour: badge lookups match only active employees, newly inserted punch cards are stamped active, and time reprocessing runs only when allowed.

Right now the file fills `RecordStatus` on `WtEmployee` and `WtJobPunchCard` from per-class nested enums, `WtEmployee.RecordStatus.Active` and `WtJobPunchCard.RecordStatus.Active`. It does this in the badge-to-key lookup, the current-employee retrieve, and the punch card insert that runs after overlapping cards are deleted. It also builds a `PelmeviaTimeRules` object before checking `CanReProcessPelmeviaTime`. Those nested enums and that class name are probably gone from the libraries now. The status values seem to live in one shared `RecordStatus` enum, and the rules class is `WaspTimeRules`. The logger delegate is `WaspLoggerDelegate` in `Pelmevia.Utility`.

I'll point each status assignment at the shared `RecordStatus.Active` and keep the `(int)` cast, because the properties are ints. I still need to check that the shared `Active` has the same numeric value the nested enums had. If it differs, employee retrieval by badge and record status would quietly find nobody, and inserted cards would be stamped wrong.

For the delegate, I'd rather not rename every use in the file. A using alias, `PelmeviaLoggerDelegate = Pelmevia.Utility.WaspLoggerDelegate`, keeps the file's existing signatures working. Its declared shape must still match. For the time rules I swap the constructor to `WaspTimeRules` and leave the reprocessing guard as it is.

Companion enums for punch type, job punch status and the discrepancy error names come in elsewhere, so any references to those here should resolve too. I'll still check the whole project builds. A test should confirm three things: a badge lookup still returns the active employee's key, an inserted punch card carries the active status value, and time reprocessing stays off when `CanReProcessPelmeviaTime` is false.